The package class registers its package identity and key binding table with GUID strings typed out inline in its attributes. Those values should come from the project's single shared place for GUIDs, so the registrations cannot quietly drift from the rest of the package.

Right now HybridStudioPackage carries two raw GUID literals. One is in its Guid attribute ("8bf3cdfa-…"). The other is in ProvideKeyBindingTable ("FC63AC90-…", resource id 102). If someone changes a GUID in the shared definitions, the .vsct-side or factory code picks up the new value but these attributes do not, and registration breaks in ways that only show up at load time. The project already has a Guids class. I'll point both attributes at its string constants, guidStudioMainPackageString and guidRepositoryEditorFactoryString. Attribute arguments must be compile-time constants, so those members need to be const strings, not static readonly. That still needs a look.

The main risk is a value mismatch. I need to confirm that guidStudioMainPackageString equals 8bf3cdfa-638b-41f7-9266-ade9c8e021fd. I also need to confirm that guidRepositoryEditorFactoryString equals FC63AC90-69B2-470F-998C-CB9CEE7A7048, because the key binding table is probably tied to that editor factory. If either differs, the package identity or keyboard scope changes. A quick test should assert that both constants parse to exactly those GUIDs, so the generated pkgdef stays identical. The resource id 102 stays as it is.